After a truck passes through a crossing, the approach where it entered keeps the truck reservation. A car arriving there later is held back even though the truck has left. Once a truck leaves, no approach on that crossing should still hold it.

Today, when a collider on layer 15 (trucks) reaches a trigger, HandleTruckCrossing checks IsTruckRegisteredOnCrossing. If nothing is registered, it calls RegisterTruck. Otherwise it treats the truck as leaving and calls ReleaseTruck, but only on its own trigger. The exit a truck passes through belongs to a different approach than the one it registered on. So the release clears a flag that was never set, and the entry approach stays reserved forever. That stale reservation probably makes IsTruckRegisteredOnCrossing keep returning true for neighbours.

I considered tracking which approach holds the truck and releasing only that one. Since the leaving branch only runs when some approach holds it, I prefer to release all four: this trigger plus leftTrigger, opposingTrigger and rightTrigger. Each neighbour link can be unset, so each needs a null check. I'll also update the comment.

The test should send the truck into one approach's StopLine and then into another approach's Exit. After that it should confirm that the cars still give way to the right normally.